The service class that owns the on-demand cloud sync event pair keeps it in a field whose name is misspelled: `m_cloudSyncWaitHandePair` is missing the "l" in "Handle". The typo appears wherever the field is used: where it is created, where it is registered on the sync worker thread, where it is declared, and where it is disposed. The field should be spelled correctly, to match the `CallAndDoneWaitHandlePair` type and the code around it. That makes it easier to search for and read. Behaviour must stay exactly as it is.

Today the service constructor builds a `CallAndDoneWaitHandlePair` named "pp"/"cloudSync". It grants access to the authenticated-user SID and to the service account. It stores the pair in `m_cloudSyncWaitHandePair`, then registers the pair's `CallWaitHandle` with `synchronizationWorkerThread` and passes the pair itself as state, so `OnCloudSyncFired` can report completion. The dispose path releases it when disposing is true and the object is not yet disposed. The only problem is the name. "Hande" breaks a search for "WaitHandle", and it reads as a mistake next to the type name.

I'm doing a straight rename to `m_cloudSyncWaitHandlePair`, and I'm changing every reference together. I'm not renaming more widely or reworking how the pair is created or registered. The field is private and readonly, so every use should be inside this class: the construction, the registration call, the declaration and the null-checked dispose. No other files change alongside this one. Before I finish, I still want to search the project for the old spelling, in case a partial class, reflection string or comment uses it. The named event names "pp" and "cloudSync" are separate from the field name and stay as they are. That matters because other processes probably open the pair by those names.

No behaviour changes, so there is nothing new for a test to check. The main check is that the project builds, because a missed reference would fail to compile. It would also help to confirm that an on-demand cloud sync still fires and signals done, and that disposing the service still releases the pair.